The remote interface server ends a message as soon as "eol" shows up anywhere in the received text. A value like a path containing "geology" cuts a command short, and several commands arriving together are handed over as one. Each command should end only at its own "eol" item.

Right now the receive loop appends each chunk to strData. As soon as strData contains "eol" anywhere, ignoring case, it passes the whole buffer to HandleMessageDelegate and clears it. So "open,C:\geology\a.sjf," fires before its real terminator arrives. And "run,eol" followed in the same read by the start of the next command delivers both together. I want the terminator to be a comma-separated item: a comma not preceded by a backslash, optional whitespace, then "eol", case-insensitive. Then I loop. Each match hands over the text up to and including the terminator and keeps the rest for later, so several complete messages in one read are delivered one by one. A trailing partial message waits.

Because a match no longer resets the buffer, the bytesRec == 0 check has to stand on its own instead of being an else branch. A bare "eol" with no comma before it no longer ends a message. The leftover keeps its leading "\r\n". The new test pins this down: "run,eol" comes out alone, and the path message is delivered only after its own "eol" is sent.